The Ads module is hard to read. Almost every member reaches the singleton through the fully qualified `AutoCreateSingleton<Ads>.Instance`, sometimes twice on one line. A few names also mislead: a local called `realAsdType` has a typo, and a dictionary of placements is called `allVariables`. The auto-cache log line uses a negated ternary that reads backwards.

I want the file tidied so it is easier to review and maintain. Behaviour must not change: same log messages, same placement keys, same initialization order, same ad routing.

Right now every static entry point in Ads, and several instance methods, go through `AutoCreateSingleton<Ads>.Instance`. That includes `RegisteredProviders`, the `Config` getter, `Initialize`, `Show`, `RegisterProvider`, `SetAutoCache`, `SetActiveOneTimeAd`, the `Did*` callbacks, banner loading, `CacheAd`, `TryToCacheNextAd` and its coroutine, the elapsed-time helpers and `AddVideoAction` and `AddInterstitialAction`. `Initialize` also calls `AutoCreateSingleton<Ads>.Create()`. The generic qualifier adds noise and hides the logic. This is worst in the `Show` switch and in `TryToCacheNextAd`, where one call can name the singleton twice.

Ads probably derives from `AutoCreateSingleton<Ads>`, so the inherited static `Instance` and `Create()` can be used unqualified inside the class. I should check the class declaration first. If Ads declares its own `Instance`, or the base uses a different name, the short form would bind to something else or fail to compile. If the inheritance holds, the short names resolve to the same static members. Each access still auto-creates the singleton exactly as before, so lazy creation does not change.

I considered replacing `Instance` with `this` in the instance methods such as `GetCacheRequestElapsedTime`, `TryToCacheNextAdCoroutine` and `GetAllPlacementsForProvider`'s neighbours. That would be cleaner, but it changes meaning if a second Ads object ever exists, for example a stray component or one left behind after `Reset`. The method would then read its own fields instead of the singleton's. Keeping `Instance` makes this a pure rename-level cleanup, and the `this` question can be a separate change.

There are three smaller fixes alongside. In `CacheAd`, `realAsdType` becomes `realAdType`. It is used in the switch and passed to `TryToCacheNextAd`, so every use must be renamed together. In `GetAllPlacementsForProvider`, the local becomes `allPlacements`. The dictionary keys stay exactly as they are: `regular_banners`, `regular_interstitials`, `regular_videos`, `crosspromo_interstitials` and `crosspromo_videos`, because providers probably look them up by string. In `SetAutoCache`, the condition `!autoCacheEnabled ? "disabled" : "enabled"` becomes the positive `autoCacheEnabled ? "enabled" : "disabled"`. This is logically identical, and I need to be sure I swap the branches as well as dropping the negation.

Some ordering has to stay put. In `Initialize`, `Reset()` still runs first when a config or first-session delegate is passed. The two fields are still assigned before `Create()`. In the coroutine, any earlier `OneTimeExecutor` for the same provider is still stopped before the new one is stored. I am not touching any other file. Callers use the public static API (`Ads.Show`, `Ads.SetAutoCache` and so on), whose signatures do not change. A quick search for outside references to `realAsdType` or `allVariables` is still worthwhile, though as locals they should have none.

Tests should show that nothing observable moved. `SetAutoCache(true)` should log "Auto cache is enabled" and `SetAutoCache(false)` should log "Auto cache is disabled". `GetAllPlacementsForProvider` should return the same five keys. `CacheAd` with auto-cache disabled should log the hint and return without caching. `Show` should still route each ad type to its controller and report false when `Config.enable` is off or the type is unhandled. The code should build cleanly, confirming `Instance` and `Create` resolve to the base singleton members.